The guild donation screen has many casts that do nothing: list items cast to the type the list already holds, colour fields cast to uint on their way to GetQualityColor, and both sides of a division cast to float. The same habit runs through other UI screens, such as friends, world boss, red-packet and star invitation. The noise makes it hard to see which conversions really matter, like the one that keeps the progress bar from doing integer division. Please remove the casts that change nothing. What the screens display must stay exactly the same.

In the guild donation screen, the loop that fills m_donateList reads each entry of m_OpenDataMsg.donatelist and casts it to DonateItem. The owner's name is coloured with GetQualityColor, which gets donateItem.ownercolor cast to uint. The progress bar value is curnum over neednum, and each side is cast to float. The sort passes over sortlist swap entries through a temporary, and each swap casts the element to DonateSort. Since the list element already goes into a DonateItem or DonateSort local, the list is probably typed with that element. The uint casts on the colour suggest the field is probably already uint too, so none of these casts converts anything.

That is the real problem. Redundant casts sit next to the ones that matter, so a reader can't tell which conversions carry meaning. In the progress calculation, the cast on curnum does matter: it forces floating-point division, so 3 of 10 gives 0.3 and not 0. The second cast, on neednum, adds nothing, because once the left operand is float the right one is promoted anyway. So I keep the cast on curnum and drop the one on neednum. That leaves the one cast that carries meaning.

I am not aiming for a blanket removal of casts. For each cast I check that the source already has the target type, or converts to it implicitly with the same value. Casts that narrow or change sign stay. In the friends screen, (uint)one.offlinetime and the (int)m_eCurTab comparisons stay. In the world boss toggle, the ternary keeps (uint)2 on one branch, and the literal 1 on the other converts implicitly. In the friends tab colours, the hex constants are above the int range, so they are already uint literals, and the outer uint cast is dead.

There are a few edge cases. If neednum is zero, the division still happens in float, so the result is the same infinity or NaN as before. This change neither adds that case nor fixes it. The swaps still move the same element references, so the sort order is unchanged: by curdonate or totaldonate, then by vip. GetQualityColor has to resolve to the same overload without the cast. I need to confirm that ownercolor, color, bosscolor and the similar fields are really uint and not a wider or signed type. Otherwise dropping the cast could pick a different overload or fail to compile. The same check applies to defineid going into GetTanSuoInfoByIdx and to m_uOverLimit in the energy comparisons.

Other UI files follow the same pattern and get the same treatment. These include the star invitation list, the world boss red-packet log, the world boss rank and countdown text, and the friend list. The project must still build cleanly. A test should pin down that nothing changes: a donation entry with curnum 3 and neednum 10 still gives a progress value of 0.3, owner and player names come out with the same colour markup, the donation ranking keeps its order including vip tie-breaks, and the energy one-key button still switches state at the same limit.